The guard helper that menu handlers call before opening edit forms has a vague name that hides what it checks: only that a lateral exists, not whether the named entities exist. Readers misjudge what it guards. Give it a name that states its actual behaviour.

The private helper CheckDb2(caption, entity) gates menu actions such as mnuEditEstimatedTops_Click, which opens frmFormationEditEst only if the check passes. Its own comment says that only the lateral's existence is checked, and that an existing lateral passes even with no entities of the named kind. The name "CheckDb2" says none of that and suggests some database check, so a caller passing "formations" could easily think formations are verified. I rename it to CheckLateralExists so the name matches the comment. I keep the behaviour as it is rather than adding an entity-count check, because this is meant as a pure rename and other handlers may depend on the current leniency.

Every call site needs updating. The other handlers in this file that use CheckDb2 probably need the same edit, and it is worth searching the project in case anything else refers to it, though since it is private that is unlikely. A test would only need to confirm that the guard still lets an existing lateral with no formations through, and that the menu handlers still compile and behave the same.